The import service's output handlers give deserialized progress messages the vague local name `ret`, which suggests a return value. The loops over `fileIdCollection` use `it` for each file id. This makes the process-launching and output-parsing code harder to read than it should be, especially where several handlers repeat the same pattern. Please give these locals descriptive names that say what they hold. Nothing a caller, the SignalR client, or the spawned Python process sees should change. The "Progress" messages and import arguments must stay exactly as they are.

In this service there are three stdout handlers. Each one checks whether `e.Data` contains the "[MESSAGE]" tag, strips every occurrence of the tag with `Replace`, and deserializes the rest into a `ProgressVo`. That object is stored in a local called `ret` and, when `clientProxy` is not null, is sent as "Progress". None of these handlers returns it, so `ret` misleads the reader. Separately, the multi-file import walks `fileIdCollection` twice with a loop variable named `it`. The first loop builds each process and passes the id to `SetImportArguments`. The second waits on `p[idx]` and checks exit codes.

My plan is a rename with no change in behaviour. `ret` becomes `progress` in all three handlers, since that is what the value is and it matches the "Progress" event name. `it` becomes `fileId` in both loops. I'm leaving the rest alone: the `p` array, `std_out`, `info`, and the `idx` counter. I'm also not refactoring the three near-identical handlers into a shared helper, even though their duplication invites it. That would change structure, and this task asks only for readable names. It can be done separately if wanted.

These names are locals scoped inside lambdas or foreach bodies, so the rename can't affect any other file. I still need to check that no other local named `progress` or `fileId` already exists in the enclosing methods or lambdas. C# rejects a lambda-local that shadows an enclosing local or parameter, so a clash would show up as a compile error rather than silently change meaning. The handlers are `async` lambdas attached to process output events, and nothing about capture changes. The second loop probably doesn't read `fileId` at all, because it indexes by `idx`. Renaming it there keeps the two loops consistent, and an unused foreach variable is still fine to the compiler.

No new test is really needed for a pure rename. Building the project is the main check. If there are existing tests, they should still confirm the following: a stdout line carrying "[MESSAGE]" and JSON produces exactly one "Progress" send with the deserialized `ProgressVo`; nothing is sent when `clientProxy` is null; and each file id still reaches `SetImportArguments` in the order it appears in the collection.